The UI tests can already sign in and check the business lines. They cannot yet reach the course screen that a range opens. The steps a user takes are written as private helpers inside the login tests, so no other test class can reuse them. We want tests for the course view that sign in, open a range, and check its title, its course tiles, the category pickers and the way back home. They should drive the app through the same user-like steps the login tests use, and not copy those steps into each class.

Today the shared test session class gives the generic tools: Top, Until, On, All and Named. The user-level steps live as static helpers in the login tests and take a Session as their first argument. These are SignIn, Error, Ranges, RangeTitle and BackToLogin. A new course view test class needs most of them too: signing in, reading the ranges, and reading the range title. It also needs some steps nobody has written yet. I don't want a second copy of SignIn drifting apart from the first. So the natural home for these steps is the session itself.

I'll move the helpers into Session as instance methods. SignIn picks the domain, fills the two entries and clicks the single ImageButton. LoginError waits until the "LoginError" label is visible. Ranges waits until the business lines page has at least one button. RangeTitle reads the "RangeTitle" label. BackToLogin only pops the navigation stack, so I'll name it Back. I'll add OpenRange, which waits for the ranges to load, clicks the matching button and returns the CourseView now on top. Tiles returns the "titleLabel" text of each visible CourseBox only, because the pickers hide tiles and don't remove them. Tap clicks a named ImageButton on any element. Session needs a using for Client.Views to see these page types. The login tests then call the session methods with the same behaviour as before.

The tests should pin down several things. The Trucks tiles appear in their expected order. Leaving the range through the panel's business button brings back the stored ranges even with the server stopped, and the navigation stack has the expected depth. Each level of category picker narrows the tiles, and ALL resets the pickers. A range with a single root category is covered too. The reworked login test must still pass unchanged.